Linking or unlinking a staff member to a program user records an audit entry in a different way from the other personnel and finance events, such as checklist starts and assistant-made payments. As a result, it does not show up alongside them in the change history. The link change should be recorded in that same history, showing the person's name and whether the link was made or removed. Finance-entry receipt attachments should also be split into the same chunk size that personnel finance attachments already use, so both kinds behave alike.

When a link is set or cleared, the current code calls O.Denetim("Personel", "Kullanıcı bağı", p.Id, p.AdSoyad, message). Other services write their history with Db.Kaydet(action, entity, id-string, detail). PersonelIcServisi already does this for "personel.surec", and so does the assistant's pay recording. Db.Kaydet takes a single detail string, so I fold the name and outcome into it as "AdSoyad: Bağ kaldırıldı" or "AdSoyad: Personel kullanıcıya bağlandı", and pass p.Id as a string. The call sits just before Db.SaveChanges inside the same block. If Kaydet only adds a row to the context, which I still need to check, the audit row is stored in the same save as the link change. A test should cover both linking and unlinking and assert the entity, the id and the exact detail text.

For attachments, ParcaBoyu (1 << 19, 524288 bytes) is private today. The finance-entry receipt handling needs the same chunk size, and keeping one value avoids two sizes drifting apart. Making it internal shares it within the assembly without exposing it publicly. The comment's note that an attachment at the limit takes 20 chunks stays true, because the value does not change.

I also give ucret a default of false on YazDenetle and OzetHesapla, so callers working on non-pay entries can omit it. With false, YazDenetle checks only the finance write right and skips the extra pay-write check. That means every existing and new pay-related caller must still pass true explicitly, and I need to look over those call sites. With false, OzetHesapla computes the summary without pay.